The wrapper methods in the dimension classes use garbled local variable names such as `umpointer_p0`, `ption_v2`, `ptings` and `rector_xaxis`. These are hard to read and search for. I want the locals in the marshalling code renamed to clear, consistent names that match their parameters, with no change in behavior.

In `CalcKinkPoints`, the two input points are cast from `IOn2dPoint` to `On2dPoint` and stored in `umpointer_p0` and `umpointer_p1`. Their `m_cptr` is then dereferenced for the call to `ON_OrdinateDimension2_CalcKinkPoints`. The outputs already use a readable `pointer_k0`/`pointer_k1` form. The "umpointer" prefix is unclear, and these locals hold managed wrapper objects, not raw pointers. So I name them `point_p0` and `point_p1`, after their type and the parameter. That keeps them apart from the `pointer_` names used for the real `ON_2dPoint *` values.

The same naming problem shows up in the sibling dimension wrappers. `ption_v2`, `ptings` and `ption_arc` become `pointer_v2_ann`, `pointer_settings` and `pointer_arc`, and `rector_*` becomes `vector_*`. These are pure renames: the casts, the dereferences and the argument order must stay exactly as they are. A compile check plus the existing round-trip tests for kink points and CreateFromV2 should be enough to confirm nothing changed.